Several PVP unit behaviours misbehave. The first two damage tables are shorter than the others, which probably breaks units at higher skill levels, and one entry in the second table (2454) is far out of line with its neighbours. A unit that goes into its demon form can still be hit afterwards. The health bar shrinks even when a shielded unit, or a unit of type 10, loses no health. Being rooted twice stacks tree effects and ends the root early. All of this should behave consistently, and the same fixes should apply to the matching enemy unit.

In UnitPVPController, damageSkill is a jagged table. Most rows have 21 entries, but the first row has 17 and the second has 16. The lookup is probably indexed by a skill level that can reach the same top index as the other rows, so skills 0 and 1 would index past the end. The second row also has 2454 at the thirteenth position, between 1122 and 1600. That breaks an otherwise rising curve and reads like a typo for 1454. I'll pad both rows to 21 entries by repeating their last value, so the top levels plateau, the same way the other rows end with a repeated value. I'll also correct 2454 to 1454. The enemy controller holds a copy of this table, so it needs the identical edit or the two sides will compute different damage.

In the attack branch that plays AnimationUnit[6] and calls UpDemon, the unit keeps its BoxCollider2D enabled. I'm not sure what UpDemon does internally. Probably the unit leaves play in that form, so raycasts and bullets should stop treating it as a target. Disabling the collider right after UpDemon is the smallest way to get that, and it fits the hit detection, which already goes through RaycastHit2D. Anything that later revives or reuses the unit would need to turn the collider back on, and that still needs a look.

In the damage path, ClipHealthBar.ClipRect.x always moves left by damage / currentHealth, even when isShield is set or typeOfUnit is 10. In those cases health probably isn't lost, so the bar drifts away from the real health. I'll guard only the bar update with typeOfUnit != 10 && !isShield. The blood text and the hit effect still spawn, so the player still sees the hit register. I'll update the comment to say the bar moves only when health is lost.

Taken currently instantiates a new Skill2Fu tree every time and starts a fresh EndTaken coroutine. A second root while already rooted leaves the first tree orphaned. The first coroutine also clears isTake five seconds after the first call, which cuts the second root short. I'll keep the running coroutine in a field, stop it before starting a new one, and destroy any existing _Tree first. That way the newest root always owns a full 5 seconds and exactly one effect. The same pattern belongs in the enemy unit and in the player classes, which share the Taken/EndTaken shape.

Tests should check four things. Every damageSkill row has the same length as the others. A maximum-level lookup on skills 0 and 1 returns 1978 and 2386. A second Taken at, say, 3 seconds keeps isTake true until 5 seconds after that call and leaves exactly one tree child. A hit while isShield is set leaves ClipRect.x unchanged.